The town/home scene is being brought in, and the shared session state has nowhere to keep home-screen facts or a pending story scene. The home must remember whether news was already opened this play and when to refresh badges. Other screens need to request an ADV with its follow-up destination.

Today this class holds only edit-screen session state: the dirty-edit flag, the selected character, the party slot and the support party index. The new town flow has a Home state that should open the news (Info) overlay only on the first visit of a play. The tests expect that going to the town and back to the home does not open Info again, so I need a flag that outlives the Home state, probably IsOccuredOpenInfo. I also add a countdown for badge refresh. I keep both here and not on TownMain, because TownMain is torn down whenever the player leaves to another scene.

For ADV playback I keep AdvID at -1 and AdvToNextSceneID at None as the "nothing pending" values. The setters stay private behind a single SetAdvParam, so the ID, the next scene and the only-quest flag always change together and cannot be half-set. Callers such as the town's ADV transit still need a look. A test should check that Info opens only on the first home entry.